The buyer dossier work area's reply analyses widget cannot get its data. The Tendering service client has no way to search a dossier's reply analyses, optionally narrowed to one request. Buyers need the widget to list those analyses when the work area opens.

The Tendering client class wraps each service operation the same way. It calls Channel.BeforeRequest with the operation name, forwards the request to Channel.Service, reports failures through OnError and rethrows, and always calls AfterRequest. The service interface is getting a ReplyAnalysisWidgetSearch operation whose request carries the buyer dossier and optional request identifiers. Its response carries a list of ReplyAnalysisWidgetSearchQueryResultSetDataContract. The MVC Transform for that result set is also starting to copy the fields across, and it was only a placeholder before. Without a client method, the widget has nothing to call.

I am adding a virtual wrapper in the existing style, placed next to GetReplyAnalysisByReplyUniqueIdentifier. It uses the name "Marketplace.Tendering.ReplyAnalysisWidgetSearch" so logging and interception treat it like every other operation. Calling the service directly would skip those hooks. The wrapper adds nothing for null requests, which go through unchanged. Any test doubles or other implementers of the interface probably need the new member too, and that still needs a look. A test should check that opening the work area for a dossier renders correctly with this call in place.